The tax-side enum of document kinds stops at Complaint = 44. Many document kinds the system now meets, such as declarations, receipts, notifications, requirements and registries, cannot be named with it. Code that classifies or stores them has no value to use. Every one of these kinds should have its own member. The values already in use must not change, because they are stored and read back. This matters because lumping unknown kinds together loses information. Renumbering would also silently corrupt records that are already saved.

Right now the enum ends at Complaint = 44. Each of its members has an XML summary, and the values are stated explicitly. Nothing after 44 exists. Any document kind outside that list can't be expressed, so callers have nowhere to put it. I need a large batch of new kinds: declarations and their attachments, several Kvit receipts, notifications and refusals, requirements, registries, the ZENDATRA documents, and a handful whose names are in Cyrillic.

The main constraint is storage. Sibling enums in the Pribevio DAL carry a comment warning that moving a member would swap stored values, and those enums only grow at the end. I take the same stance here. Every existing member keeps its number, and the new ones start at 45 and continue upward. I give each one an explicit value, as the existing members have, rather than relying on implicit numbering. Written out, the integer meaning of each member is visible in the source, and a future reorder can't shift anything by accident. Inside the new block I sort the names alphabetically, which keeps a list of about 158 entries easy to scan. The block ends at ФайлПодтвержденияАдресаЮЛ = 202, so the last value is 202.

There are a few edge cases to watch. Cyrillic identifiers are legal in C#, but anything that turns the enum into strings will produce Cyrillic text. That includes ToString, Enum.Parse, name-based serialization, and database columns that store names. I still need to check that those paths and their encodings handle it. Some names, such as All and Other, read like wildcards. Here they are plain members, and I should look for code that might already treat something similar as "match everything". Names with underscores, like SSOUPO_Ack_KvitOtpr, are kept as they are. If any new name duplicates one of the first 45 members, the compiler will reject it, so a clean build settles that. Duplicate values are the other risk. The compiler allows them, so only care during numbering, or a test, will catch them.

None of this does anything by itself until the surrounding code knows about the new members. Anything that maps incoming document types or file markers onto this enum probably needs entries for them. The Pribevio enums are growing new kinds and extensions in the same effort, and conversions between those and this enum are likely. If the database keeps a lookup table of document kinds, it probably needs matching rows for 45 through 202. Switch statements that end in a default case deserve a look, so new kinds aren't silently pushed into the fallback branch.

I'm leaving the new members without summaries for now. Most names describe themselves, and writing 158 comments would bury the values that matter. The unclear abbreviations, such as Iop, Iov, Ivs and Kop, may deserve a note later.

A test should pin the numbers. Complaint must still be 44, a sample of new members must have their exact values, and 202 must be the highest value. All values must be distinct, which I can check by comparing the count of Enum.GetValues with the count of distinct integers. Each name, including the Cyrillic ones, must round-trip through its string form and back. That last check guards both the stored integers and any name-based persistence against later edits.